The budget screen's view model has private refresh helpers named after internal batch or wave labels (AtualizarLote475, AtualizarLote391, AtualizarLote396, AtualizarOnda2B, and a currency formatter Reais2B). Those names say nothing about what each step refreshes, so reading Recarregar, or working out why its order matters, means opening every helper. I want these helpers named for what they actually do: people, per-category usage, the budget proposal, the month's destination, and currency with its symbol. Nothing the user sees and no order of work should change.

Recarregar runs the whole reload in a fixed order. First it calls AtualizarLote475, which reads the people through LerPessoas. The comment there says this step can replace _visao, and everything after it reads the view. Then it clears Linhas, rebuilds Painel from _svc.Painel(Ano, Mes, _visao) and raises a batch of property changes. Last come three calls that the comment says read Painel: AtualizarLote391, AtualizarLote396 and AtualizarOnda2B. The order is correct. The problem is that the names are opaque labels, so the comments are doing all the explaining.

What each helper does is clear from its body. AtualizarLote391 builds the chart of rows that have a ceiling and a Disponivel below zero, passing -Disponivel so the value is positive and breaking percentage ties by name. That is usage per category. AtualizarLote396 loads _base12 through LerBase(12) and raises notifications for the properties behind the "O BRABELIX propõe um teto…" flow. That is the step that builds, or "monta", the proposed budget. AtualizarOnda2B fills Destino inside a try, and the FaltaDarDestino properties read it. AtualizarLote475 refreshes _pessoas. Reais2B formats a decimal with "C2" in the Br culture, so its output carries the currency symbol.

So the new names are AtualizarPessoas, AtualizarUsoPorCategoria, AtualizarMontar, AtualizarDestino and ReaisComSimbolo. The "ComSimbolo" suffix matters because the file probably has other money formatters without the symbol, and the name should say which one this is. I also thought about leaving the names alone and adding more comments, or folding the three Painel-dependent steps into a single method. More comments would still leave every call site unreadable. Merging the steps would blur which notifications belong to which feature. It would also make the "can replace _visao, so it runs first" rule harder to see. A plain rename keeps the structure and makes Recarregar read like a list of what gets refreshed.

The order has to stay exactly as it is. AtualizarPessoas still runs before Linhas.Clear() and before Painel is built, and the other three still run after Painel and in the same sequence. The comments in Recarregar still hold once the names change, so I keep them. Nothing inside the method bodies changes, including the try in AtualizarDestino and the exact strings built in the destination explanation.

All of these members are private, so the callers are the sites inside this class: the calls in Recarregar, and every use of Reais2B in FaltaDarDestinoFmt and the long explanation getter. I still need to check that no other member already uses one of the new names. There is a public Destino property, but a method named AtualizarDestino does not clash with it. I should also grep the rest of the project for the old names, in case something refers to them as strings, for example through reflection or nameof in a test.

Because this is a rename only, a test should pin down behaviour that would show an accidental change. FaltaDarDestinoFmt should give "+" plus the formatted value when Falta is positive, the "−" sign plus the absolute value when it is negative, the zero value when Falta is zero, and "—" when Destino has nothing. The explanation text should keep its three endings. After Recarregar, Painel, the overspend chart and _pessoas should all reflect the current view, which confirms the call order is unchanged.